Several test methods in the test suite have names that begin with a "JobNN_" prefix, for example Job15_…, Job16_… and Job23_…. The prefix tells a reader nothing about the behaviour under test, and it clutters test-runner output. Test names should describe only the behaviour they check, consistently across the test files.

In this file the four xUnit [Fact] methods are named Job15_ through Job18_ followed by a descriptive phrase such as LevelStartsWithChosenPetAccessoryTutorialAndMusic. The numeric prefix looks like a leftover tracking label. It is unclear what it refers to, and it adds nothing the rest of the name does not already say. The fix is to drop the prefix and keep the descriptive remainder, since that part already reads as a specification. The bodies stay exactly as they are. The sibling test files get the same rename, including the Job23_ group, where the Component_Behaviour shape such as ItemCollision_… or CornCollider_… remains once the prefix is gone.

I would not rename further or restructure the tests, so the change stays a pure rename. Because xUnit finds tests by the [Fact] attribute, the rename should not affect discovery. I still need to search the project for any filters, CI scripts or trait lists that match on "Job" names. The check afterwards is that the same number of tests is discovered and that all of them still pass.